When I select an object in the inspector, especially when the selection changes between kinds (plant, standard or light, animated, building), the panel can end up showing or applying the wrong state. The layout switch for the new kind seems to win over the freshly loaded object data. Each selection should show exactly the selected object's values, with the correct layout and animation controls.

Right now every UIUpdate handler calls SetOData first and only then assigns DisplayType. SetOData raises _UpdateInProgress so the base view model knows the refresh comes from a new selection, but the DisplayType change happens after that guarded load. So the layout switch, which for types 2 and 3 also decides AnimEnabled, probably runs outside the guard and overrides or disturbs values SetOData just set. The fix is to switch the layout first and load the data last, in all four handlers, so the data load is the final word.

The building handler is the tricky one. Its comment says case 3 reads ZAxisRotationState from the object container while computing AnimEnabled, so the container has to be current before DisplayType is assigned. Calling SetOData twice would be wasteful and fire the refresh twice. Instead I assign _OContainer directly first, keep _BOContainer ahead of DisplayType, then set DisplayType = 3, then call SetOData. I should check that SetOData assigning _OContainer again is harmless. A test should select a building after an object with a different rotation state and check that AnimEnabled follows the new one. For each kind, it should also check that the displayed values match the new selection and nothing is written back to the previous object.